When testing the SharePoint or OneDrive connection in the settings screen, the login status step starts and the validity flag is checked before the context creation has actually finished. The result can be stale or wrong, and status updates can run out of order. The test should wait for context creation to complete fully before it moves on and reports whether the connection is valid.

Right now both branches call base.Dispatcher.BeginInvoke with a new Action wrapping an async lambda that awaits CreateContext or OneDriveCreateContext. Because the delegate is an Action, the lambda is async void. Awaiting the DispatcherOperation only waits until the lambda hits its first await and returns. It does not wait for the context work itself. So the ProcessStatusUpdater for "SPLogin" or "ODLogin" gets created and started while CreateContext is still running, and SPValid or ODValid can be read before they are set. The existing comments already say this.

The fix is to switch to Dispatcher.InvokeAsync with a Func<Task>. That returns a DispatcherOperation<Task>, and awaiting it twice (await await) waits for the dispatch and then for the inner task. DispatcherPriority.Normal is kept, now passed as the second argument. A side effect is that exceptions from CreateContext now reach this method instead of being lost in an async void. Whatever error handling surrounds this code probably needs a look so those exceptions are reported sensibly. isRunning is still set before the call. A test should check that the status process for each login type starts only after the context task completes, and that the validity flag it reads reflects the finished context.